After saving a new monthly plan in the monthly plan panel, saving another one from that same panel overwrites the first plan instead of creating a second. The first plan loses its name and data. Each save from the panel after an add should create a separate plan.

In the panel, a first save of "Plan <tag>" creates the profile, enables it and links it to the department. The page then stays open with the same session. My guess is that the page keeps the id of the plan it has just added, probably in view state or the session. The next click on ButtonSave then takes that id as an edit and updates the existing profile. So "Second plan <tag>" renames the first plan instead of being added. The fix should make a successful add leave the panel in add mode. Where that id is stored still needs a look in the page code.

A plan opened from the list in PanelEditMonthPlane.aspx must still save as an edit and still answer with the way back to the list. The existing test steps cover that path. So I will drop the remembered id only after an add, not on every save.

The test goes in the existing flow. It posts a second name and code through ASPxTextBox1 and ASPxTextBox3 and expects "Monthly plan successfully added". It then checks that the second plan has a different IdProfile and that the first plan is still named "Plan <tag>".